Two fleet data-access paths have no test coverage in our suite: inserting a new document type, and recording a vendor bill payment row copied from the vendor bill header. The existing tests cover updating a document type and updating vendor bill details, but nothing checks that the insert calls reach the database with the right statement and correctly rendered parameters. That includes apostrophes in values such as "Owner's national permit" and fractional pending amounts. Add assertions so that a regression in either call's SQL text or parameter binding is caught.

The tests run against a harness `s` whose `Journal()` records each executed statement along with a rendering of its bound parameters. F11 currently exercises only `Update_Docu_Type`. It checks that the UPDATE against LANNEDOR_FLEET_DOCU_TYPE_MST is issued with named parameters and that the call returns an empty table. The vendor-bill test calls `Remold_Tyre_Bill_payments` and `UpdateVendorbill_det` and asserts their journal lines. `Insert_Docu_Type` and `InsertInToLANNEDOR_VENDORBILL_PAYDET` are never touched, so a wrong procedure name, a reordered parameter or broken quoting in either one would go unnoticed.

I want to extend the existing tests instead of writing new ones. F11 already holds the realistic document-type values: "Permit", a description containing an apostrophe, "MH", 2, "Y", "N". Calling the insert with the same values lets me check both paths against the same data. Likewise, the payment detail insert belongs right after `UpdateVendorbill_det`. It uses the same voucher "VR/MUM/0091", amount 1200m and bill "BL/0007", which mirrors how the payment flow probably chains these calls.

For the document type, the journal should show `exec usp_Insert_Docu_Type` with an empty first argument followed by the six named parameters. The parameter rendering should double the apostrophe, as in 'Owner''s national permit'. I will assert only a prefix that ends after @DECS, so the test does not depend on how the integer and flag values are formatted. For the paydet insert I will pass a pending amount of 300.5 as a double, to check that it renders as 300.5 with no locale or trailing-zero surprises. I will also check that the decimal 1200m renders as 1200. The statement is an INSERT…SELECT from LANNEDOR_vendorbill_hdr filtered by BILLNO. I will match the tail of the SELECT list, the FROM/WHERE clause and the full parameter comment in order: @voucherNo, @CurrentAmt, @pendamt, @BILLNO.

The new journal assertions must run after the calls that produce those entries. In F11 the insert and its assertion come before the existing update. The update assertions still hold because `Journal()` accumulates entries and `Assert.Contains` matches a substring. No production code has to change. If an assertion fails, that points to a real defect in the data-access layer.